When shot records (UdtShotInf and UdtShotZahyoInf) are marked for deletion, the provisional shot number is copied straight from the shot number. A record with no shot number leaves it null. It should fall back to 0 so deletion handling stays consistent.

Both getDeleteMarkAddedKariShotNo overloads assign SHOT_NO into KARI_SHOT_NO and return the assigned value as an int?. When SHOT_NO has no value, the assignment carries null across. That probably no longer fits how KARI_SHOT_NO is typed or consumed after the related model changes elsewhere, so I want to check those types. The simplest fix is to coalesce SHOT_NO with 0 inside the assignment. That covers both the stored field and the returned value, and the helpers keep their int? signature so callers are unaffected. I prefer this to filtering out null-numbered rows before the call, because those rows still need the delete mark.

Both overloads need the identical fix. The other Udt type helpers in this file probably follow the same pattern, and I still need to look at them. A test should confirm two things. A record with a null SHOT_NO ends up with KARI_SHOT_NO equal to 0, and the helper returns 0. A non-null SHOT_NO is copied unchanged.